When a software-triggered AI task retriggers a fixed number of times, the records read back after the first come from the wrong place in the acquisition buffer, so they hold the wrong samples. Each record should be read from where it actually lies. That matters for multi-channel tasks and for record sizes that are not a whole number of blocks.

In retrigger mode, when rdyBufIdx moves past _lastRdyIdx, the read code sets retriggerIdx to _lastRdyIdx * _samplesToAcquire. That is a count of samples per channel. But the single buffer holds interleaved scans, and each record takes up the record length rounded to the DBF block size. So the offset has to be _lastRdyIdx times GetNearestOfMBlocksize(_samplesToAcquire, AIDBFBlockSize), times _channels.Count. The old comment's example (2000 for records 2→5 at 1000 samples) is right only for one channel, so I'm changing it to the 2-channel figure of 4000. The rounding uses the same helper the code already has, so it should match how the buffer is laid out, but I should check that the allocation uses that rounding too.

The test should use channels 1 and 4 with 101 samples per record and a block of 2. That way both the rounding (102 scans) and the interleaving come into play. At 1 kHz, 3 records come in one per poll. Each value should equal Raw at scan n/101*102 + n%101 for its channel.